In the Player's tap-to-move handler, the tile value read from MapManager sits in a local with the generic name `val`. That value drives the whole branch: the object lookup, the free-tile walk, and the event goals. The vague name makes this logic harder to read than it should be. Please give the local a name that says what it holds, and keep the movement and event behaviour exactly as it is today.

The handler builds goalPoint from the current tile plus the offset in originGPoint. It asks MapManager.LayerGetOnMapManager for that tile's value and stores it in `val`. Everything after depends on that one local. If it is over 1000 and objDic has a key of `val * 10`, the goal moves to that object's currentGridPosition and the value is scaled by ten. Then 0 means a plain PreMoveUsingAStar, 2 passes 2 as the event id, and 100 or more passes the value itself. Because the value is reused as a tile code, a dictionary key and an event id, `val` says nothing about its role. Calling it `tileValue` matches what LayerGetOnMapManager returns and reads clearly in each branch.

This is purely a rename inside one method, so I am not touching the thresholds, the `* 10` scaling, or the comments explaining the id ranges. The variable is local, so no other file should reference it. I only need to replace every use, including the compound `*= 10` and the argument to PreMoveUsingAStar, so none is left behind. Behaviour should be identical. A test, if one exists, would keep checking that 0, 2, values of 100 or more, and a registered 1000+ id lead to the same PreMoveUsingAStar calls as before, and that 1 and 3 to 99 still do nothing.